The section-type enumeration that tags table sections is now to expose its main and baseline members as SectionType.MAIN and SectionType.BASELINE, in place of the mixed-case Main and Baseline. Every controller and plot that builds, checks or colours main and baseline sections should use the new names and keep building the project. Nothing about how sections are created, reused, closed, coloured or picked for baseline fitting should change. Because callers write these members by name, the rename must be complete. A leftover reference to the old names would break the build.

In this flow-control controller, SectionType.Main appears in three places. It names the main section added at the profile start time. It drives the check that a still-open main section carries across a phase change; there the flag bAddNew is set true exactly when adding is suppressed. It also names the main section added at the current phase start when addSection holds. SectionType.Baseline appears when re-entering the baseline page, where a new baseline section is added only if the last section is not already one. It appears again in the fit-section loop that chooses initial and final baselines. The same two names are used in the other calorimetry controllers and in the plot's getSectionColor and getSectionIgnoreColor switches. So the rename has to reach all of those in the same step, along with any further users I still need to find.

I rename every reference rather than adding MAIN and BASELINE as aliases of the old members. C# would allow duplicate enum values, but then two spellings would stay in use and the switch statements could end up mixing them. The SectionType.Signal reference in the non-isothermal controller stays as it is here, so whether Signal should follow the same casing still needs a look. One real risk needs checking: if section types are ever persisted or parsed by name, for example through ToString or Enum.Parse in saved experiment files, the stored text would change and old files might no longer load. The serialization code still needs a look before I rely on numeric values.

This is a pure rename, so the first check is that the whole solution compiles with no remaining Main or Baseline references on SectionType. Beyond that, a test should pin down that behaviour is unchanged. A repeated baseline entry should still reuse the open section, an open main section should still suppress a new one on a phase change, and the fit loop should still return the same initial and final baseline indices. The plot should also still map main and baseline sections to their colours.